The conversion helper that turns a CMBoundingBox into a Box3D names its parameter the same as its type, CMBoundingBox. This reads confusingly, breaks the usual camelCase naming for parameters, and makes the body hard to scan because type and variable look alike. Rename the parameter to a clear camelCase name and keep the behaviour exactly as it is.

CMBoundingBoxToBox3D takes a parameter named CMBoundingBox, the same as its type. Every member access in the body, such as CMBoundingBox.Min.X, could mean the static type or the instance, so a reader has to stop and work it out. The compiler resolves it to the parameter, so the code works, but it goes against C# parameter naming. I rename the parameter to boundingBox, update the matching param tag in the XML doc comment, and point the Min and Max reads at the new name. The field-by-field copy stays as it is, still with no reordering of Min and Max, as the existing comment says.

The rename could affect callers that use named arguments with the old parameter name. Those are probably rare, but I will search the project for "CMBoundingBox:" to be sure. The method name and signature types stay the same, so positional callers need no change. Behaviour does not change, so the existing tests for this conversion should pass unchanged. A simple test could check that Min and Max carry over component by component.